The game's data loader reads configuration, bottles, stories and emotions from their data files, but it does not load notification data at startup. Notification content should come from its own data file and be ready alongside the rest, so the game can reach it.

Today the loader keeps a serialized path per data set (_storiesPath, _emotionsPath and so on), holds one DAO for each, and in Awake calls Parse on each DAO with its path. Nothing there reads notifications, so any code that needs notification text has nothing loaded to draw from. The fix that fits is to repeat the existing pattern. I add a serialized _notificationsPath defaulting to "notifications", a NotificationDAO field with a read-only accessor beside EmotionsDAO, and a Parse call in the same block as the others. That way loading happens in the same place and under the same conditions as the other data sets.

Other work remains elsewhere. The NotificationDAO type and its Parse must exist. A notifications data file matching the default path probably needs adding, and scenes may need to keep or override the serialized path. A test should check that after Awake the NotificationDAO accessor returns a parsed instance. It should also check that a missing or empty file is handled the way the other DAOs handle it.